The UI test helpers can only get through the site's re-authentication dialogs when the run ends in a message box. Tests that end differently, such as the transaction list loading or a relist that stops on the confirmation page, must write their own loop to press those dialogs, and the copies behave differently. I want one shared way for a test to wait for any condition while each re-authentication dialog is confirmed once along the way. The existing message-box helper should keep working on top of it. With that, the relist stop-at-confirm and forced-stop behaviour can be covered by tests.

Today AnswerAfterReauth polls the open forms. For each visible form of type T that it has not yet handled, it posts a click on the button that ok returns. When it finds a visible MessageBoxForm, it reads the text, sets DialogResult to OK, waits for the box to go and then sleeps 300 ms. The pressing logic is tied to that one ending. The transaction list test copies the same idea by hand with a single pressed Boolean. That copy confirms at most one h_saininshou in total and clicks it directly instead of through pump. A relist test that has to stop when the saishuppin browser shows the confirmation page ("確認") would need a third copy.

I'll split the pressing part into a sub that takes the ok selector and any cond. On each poll it presses every visible T that is not yet in the pressed list, posting the click through pump.BeginInvoke, and then returns cond(). Keeping the instances in the list stops a dialog from being clicked twice while it closes, and a second dialog that the site opens later still gets its own click. AnswerAfterReauth then becomes that sub waiting for a visible MessageBoxForm, followed by Answer(). I'd rather reuse Answer than keep a second copy of the close-and-read logic. The one thing that needs checking is that Answer reads and dismisses the box the same way the inline code did.

The transaction list test moves onto the helper. A new relist test should pin down three things. With s_stop set, the run halts on the confirmation page with Button1 hidden and the item still ended. A later run reports "再出品を強制STOPしました。" when forced to stop, with Timer1 off and shuppinnum at 1. Because f_saishuppin is run twice in one session, its counters probably need resetting at the start, proc_num included.